Several test classes set up their input files by hand. Each one builds a path under a host folder, creates any nested directories it needs, then writes the contents. The same few lines repeat across tests. Fixture-file setup should be one consistent call that returns the written path, so tests read more clearly and behave the same way.

In the protected-project test, the UMAC config is written by combining the folder from _host.NewFolder("umac") with "umac.json", then calling File.WriteAllText. The SD export test does a Directory.CreateDirectory for "Group1/Sub" before its write. The password-policy test repeats the Path.Combine and WriteAllText pair. I want one static Host.Write(folder, relativeName, contents) that creates any missing directories, writes the text and returns the full path. Each call site then becomes a single expression, and `config` can still be passed on as before. It is static because it needs no host state, only the folder.

Relative names with forward slashes, such as "Group1/Sub/Motor.s7res", need to resolve correctly on Windows. The SD test gets back its sub directory with Path.GetDirectoryName on the returned path. While I'm in these fixtures, ServerTests also gets IDisposable, and its Dispose calls _host.Clean() so each test's folders are cleaned up afterwards. A test of the helper itself should check that nested directories are created and that the returned path points to the written contents.